Logging in to OBIEE from the test plan screens fails when a username, password or impersonated user name contains characters that have special meaning in a URL query string, such as &, +, =, #, % or spaces. A password like "a&b+c" gets split or mangled, so the server sees the wrong credentials and the report or dashboard does not open as the intended user. Users should be able to use any characters in these fields and have them reach the server exactly as typed. This matters because many organisations' password rules require such symbols.

Right now this view model builds the OBIEE query fragment by string concatenation. In two places, one filling navigateFirstString and one filling OBIEEParam, it appends "&NQUser=", "&NQPassword=" and "&Impersonate=" followed by the trimmed raw values from BIModel.UserName, BIModel.Password and BIModel.ImpersonateUserName. Which parameters get appended depends on IsImpersonate and IsActAs, and in one branch only Impersonate is added to the existing string. None of the values are encoded, so whatever the user typed goes straight into the query.

That is the cause of the failures. An ampersand in a password ends the NQPassword parameter early and starts a bogus new one. A plus sign is read as a space by the server. A hash cuts off everything after it as a fragment. A percent sign followed by hex digits is decoded into some other character. The user name and the impersonated user name can carry the same characters, for example domain-style names with backslashes or spaces, so all three values need the same treatment, not only the password.

I plan to wrap each value in Uri.EscapeDataString after the Trim call. Encoding the whole assembled string is not an option, because that would also escape the & and = separators that have to stay literal. HttpUtility.UrlEncode would also work, but it turns spaces into + and pulls in System.Web. Uri.EscapeDataString is in the base library and produces %20, which query parsers read as a space. The order matters: trimming first keeps the current behaviour of ignoring surrounding whitespace, and then the escaped value is exactly what the user meant. The branch structure and the choice of which parameters to send stay as they are. Only the values change.

Some edge cases to keep in mind. Values that are already plain alphanumerics come out unchanged, so existing working logins are unaffected. A null value would already throw on Trim today, and this does not change that. The bigger risk is double encoding: if code further along passes these strings through another escaping step before navigating, a literal % would become %25 twice. I still need to check how navigateFirstString and OBIEEParam are used after this point. That includes whether they are handed to a browser or Selenium driver that might re-encode.

The same concatenation pattern appears in several other view models, including one under CommonControls. They build NQUser, NQPassword and Impersonate the same way, and for XMLP reports they build id and passwd. These all need the same fix, or a login that now works from one screen will still break from another. I will go through every place that reads BIModel.UserName, Password or ImpersonateUserName into a URL and apply the same rule. The ActAs branches that currently append nothing stay empty.

A test should build the parameter string for each branch: plain credentials, impersonate, act-as, and the branch that only appends Impersonate. It should use values containing &, +, =, #, %, a space and a non-ASCII character, parse the resulting query, and check that each parameter decodes back to the trimmed original. It should also check that leading and trailing whitespace is still dropped and that plain ASCII credentials produce the same string as before.